The online character select screen, and the menus around it, are hard to read and risky to change. The static counter for leaderboard entries sent to the other player has a misspelled name. The "random character" slot is found by comparing against a bare 9, which silently breaks if the character list is ever reordered or extended. There are also leftover redundant casts and awkward two-step variable declarations. I want these tidied so the code states its intent, with no change to behaviour: random selection, avatar drawing and leaderboard syncing must work exactly as they do now.

Right now the network character select menu keeps a protected static `leadboardSendIdx`. `SendPackets` indexes `Leaderboards.List` with it and post-increments it for each `LeaderboardEntry` packet. The update loop resets it to 0 once it reaches the list count. The menu item delegate treats `selectedIndex == 9` as the random slot: it picks `MyRandom.Next(9)` and loads that avatar. The draw loop skips an avatar when its selected index is 9. `SendPackets` declares `l` and `r` as null and assigns them on the next lines. The packet handler wraps `reader.ReadInt32()` in an `(int)` cast, which adds nothing because the method already returns an int.

None of this is a bug today. The cost is readability. The literal 9 only makes sense if you already know that the `Random` entry sits at that position in `MyFightEngine.CharacterType`. The loop that builds the menu already runs from `Abe` up to `MAX`, so the enum is the real source of truth. I'll compare against `(int)MyFightEngine.CharacterType.Random` in both the select delegate and the draw loop. I'm not hiding this behind a helper or a separate constant, because the enum member already says what the number means. Before relying on it, I need to confirm that `Random` really has the value 9. Otherwise this "cleanup" would quietly change which slot counts as random.

The rename to `leaderboardSendIdx` touches every use in this file: the field, the indexing in `SendPackets`, and the wrap-around check in update. The lobby code in the AvatarFighter namespace uses the same misspelled name in its own `SendPackets` and update. That code probably inherits this field or declares a parallel one, so it has to be renamed in the same step or the build breaks. Other character select menus still compare `selectedIndex` against 9, and they should move to `CharacterType.Random` too so all the screens read the same way. The same pass can take in nearby leftovers in those files: the unneeded casts around `MathHelper.Clamp` and `transTimer`, the unclear name `Update2`, and the `menu_delay` variable, which is really a spacing. I'll fold `c_` into the `MenuItem` call and turn the null-then-assign pair into direct initialisation.

There are a few edge cases. The cast removal on `ReadInt32` must leave the `SetCharacter` and `PickCharacter` overloads resolving the same way. Folding the declarations in `SendPackets` keeps the same behaviour, since `LocalGamers[0]` and `RemoteGamers[0]` were evaluated in the same order before. The index reset logic is left as is; only the name changes.

A test should show that behaviour is unchanged. Choosing the random entry still assigns a real character index and loads that avatar. No avatar is drawn for a player sitting on the random slot. Across repeated updates, leaderboard entries are still sent one per interval, wrapping to index 0 at the end of the list.